When a multi-row save carries both new and edited rows, the adapter stamps the page's header and formula type only onto the inserted rows. Edited rows in the same batch keep whatever values they arrived with. Every present table should be stamped, so mixed saves store consistent header data.

Today OnReadMultiInput checks for the insert table first. If that table is present, the update-table branch never runs, because it sits behind an else-if. Update rows are stamped only when a batch has no insert rows. The comment above the branch describes this behaviour openly. The values set are taken from PageParms, including BOMDoorFormulaType. A grid save that adds one row and edits another therefore leaves the edited row's header and formula type unchanged. I don't see a reason for the exclusivity, since the two tables hold disjoint rows.

The fix is to make the update check its own if, so that each table present gets stamped. I'll rewrite the comment to match. The sibling adapters use the same else-if chain over insert, update and delete, and they need the same correction so behaviour stays uniform across them. A test should send a batch containing both insert and update tables and check that rows in both carry the PageParms values. A batch with only one of the tables should behave as it does now.